The WLAN radio standard enum names the plain OFDM standard STD_A, in line with STD_N and G_OFDM. The combined WLAN measurement code still compares against the old OFDM name in several places, so it no longer matches the enum and the project does not build. The code needs to follow the current naming with no change in behaviour. When that standard is selected, it must still be counted in symbols, get the OFDM demodulation settings and use the OFDM limits, exactly as before.

In this file, five dependency handlers each read the "RadioStd" enum parameter from _data. They react when the instigator is a RadioFormatDepInfo or null. Each casts the value to WlanModeParamFactory.RadioStd and checks whether it is OFDM, G_OFDM or STD_N. If it is one of those three, the handler takes the symbol-based branch. Otherwise it treats the quantity as counted in chips, and the comment in the first handler says this directly. The enum's member for the plain OFDM standard is now STD_A, so every comparison against RadioStd.OFDM fails to compile.

The fix I want is a straight rename at each use site: OFDM becomes STD_A, and G_OFDM and STD_N stay as they are. The three-way condition keeps its shape, so the same set of standards takes the symbol branch. I could add an alias member named OFDM to the enum so the old spelling keeps working. I don't want that, because two names for one value invite exactly the kind of drift this cleans up. I'm also not pulling the repeated three-way test into a helper right now. That would reduce the five copies here, but it is a separate refactor, and keeping each condition textually the same as before makes the rename easy to check. The comments still say "OFDM, G_OFDM and STD_N". That reads fine as a description of the modulation, so I'm leaving them.

The same rename has to reach every other consumer in the CombinedWlan code. That covers the limit switch statements for offsets A to E and the MAC limit array selection. It covers the OFDM-versus-DSSS demodulation setup, and B_AND_G becomes G_DSSS in the reference bandwidth and offset-state logic. The results row that picks between unit1 and unit2 currently tests SHORT_A alongside G_OFDM and STD_N. Moving it to STD_A makes it agree with these handlers, which changes which standard shows the symbol unit there. I'll check that this is intended rather than assume it. Other enums are being renamed in the same pass too: ScaleTypeEnum.Linear becomes Lin and APDMethod.FixedDistanceX becomes DistLevel. Any remaining references anywhere in the solution will surface as build errors, so a full build is the first check.

The edge case I care most about is the underlying integer value. The handlers cast radio_std.Value straight to the enum. If the rename kept STD_A at the numeric position OFDM had, saved setups and remote settings keep meaning the same standard. If the order or values shifted, stored configurations would silently land on a different standard. That needs a look at the enum definition. Any text mapping from enum names to display or remote strings also probably needs checking, since a name change could leak into user-visible output.

A test should run each of the five handlers with the instigator set to a RadioFormatDepInfo and to null. With RadioStd set to STD_A, G_OFDM and STD_N, each handler should take the symbol branch. With a DSSS-type standard such as G_DSSS, it should take the chip branch. The test should also pin down that the numeric value of STD_A equals what OFDM had, so existing persisted configurations still map to the same standard.